The hashing helper in DynamicBindingForm has the name `awb`. The name says nothing about what the helper does, which is return the lower-case hex MD5 of a string's UTF-8 bytes. Anyone reading the query-signing code has to look up its definition to understand the signature step. The helper should carry a descriptive name in its definition, its comment and the signing code that calls it, with no change in behaviour.

Right now SignQuery splits the query into parameters and keeps one value in `e`. It sorts the rest with `d.Sort` through `c.Compare`, after filling and sorting `c.NameLengths`. It formats everything into `g` and returns `awb(g)` followed by a separator and `e`. `awb` lives in another part of the partial class DynamicBindingForm and is a small MD5-to-hex routine. The only problem is readability. The opaque name hides that this step is a digest, so the file header comment has to explain it as "awb's result". I'm naming it `Digest`, which states what it produces without tying readers to the algorithm. That also means the doc comment on the helper and the header comment here need the same update so they stay consistent.

This is a pure rename. The body, the UTF-8 encoding, the "x2" lower-case formatting, and the string built in `g` all stay as they are, so every signature should come out byte-for-byte the same. Because the class is partial, every other caller of `awb` elsewhere in the project probably needs checking and updating too, or the build will break. A test should pin a known input to its expected hex output, and a full SignQuery result to a known value, so any accidental behaviour change shows up.